In the meadow level the fishing skill is patched onto Leandra's spawn point after setup, apart from the premade character data. Socialite requests also give the town nothing to build. Move fishing to Tommath through his character data, and make meeting a Socialite's request unlock a buildable nap spot decoration.

Right now the premade CSV lists Tommath with only the Socialite trait. The level setup then finds the "Character1" spawn point and overwrites its Traits with Fisher, so the fisher is set up outside the data. I'm giving the Fisher trait to Tommath inline as "Socialite;Fisher" and dropping the spawn-point override. That relies on the traits column accepting a semicolon-separated list, which I still need to confirm in the parser. The level comment and the fishing test both name Leandra and have to switch to Tommath.

For the nap spot, I'm loading the Socialite TraitDefinition and adding a BuildNapSpot ability to its AddedTownAbilities, with TraitRequestReward set to Socialite so it stays locked until a request is met. AddedTownAbilities may be null or already hold entries, so I'm writing a small generic Append helper that handles a null array and keeps what is already there. A test should check that Tommath can fish, and probably that the nap spot stays locked until a Socialite request is fulfilled.